Several identifiers in the configurator misdescribe what they hold or do. The culture constant is called enUs even though its value is the neutral "en" culture, not US English. Names like this mislead readers and future maintainers. Each should be renamed to match its actual meaning, with no change in behaviour.

At startup the code logs the current culture and UI culture. It then compares CurrentCulture against CultureInfo.GetCultureInfo of a constant named enUs. If they differ, it copies CurrentUICulture into CurrentCulture and logs the switch. The constant holds "en", the neutral English culture, but the name suggests the specific "en-US" culture. A reader could easily assume the check is narrower than it is. I'm renaming the constant to english and leaving the value and the comparison exactly as they are, so the logic stays the same.

This belongs to a wider naming cleanup, so other spots need the same treatment. CheckCurrentViewModelIsValid actually returns true when the view model has errors, so it becomes CurrentViewModelHasErrors. The DeleteManager handler named for KeyDown is wired to KeyUp and gets renamed to match. The _viewsGenerator field holds a MenuGenerator and becomes _menuGenerator. A stale XAML doc comment is corrected too. None of this should change behaviour, so a successful build plus the existing startup and culture behaviour is what needs to hold.